Opening a saved transformation from the MDI main window does not bring back its values. The cooling-with-dehumidification form and the constant-humidity-ratio heating/cooling form open empty, as if they were new, even though a transformation code is selected. Users have to re-enter the data they already saved. Opening a saved transformation should show its stored values in the form.

In MdiInizio, the branches that open FrmRiscRaffTit_cost (both the general one and the "Potenza, Portata" cooling one) and FrmRaffConDeumidificazione set MdiParent, add the form to TlpTrasformazioni and set FlagSchema, then call Show(). They never pass the selected code, _CodiceTrasf, to the form. In FrmRaffConDeumidificazione, CodiceTrasDacaricare is a private Dim that starts as "". So the load path always takes the "NUOVA" branch. I'll make that field Friend so MdiInizio can assign _CodiceTrasf to it before Show(). It has to be set before Show(), because the load logic runs during Show and reads the field there. Passing the code through a constructor would mean changing how these default form instances are used, so a plain assignment is the smaller change. FrmRiscRaffTit_cost probably needs the same Friend field. I still need to check that form's load code.

Once the code is passed, a second problem shows up. LeggeTrasformazione runs inside the branch that builds the class, before BloccaTestiCollegati clears the linked text boxes. That would wipe the values just loaded. So I'll move the read to after BloccaTestiCollegati, guarded by CodiceTrasDacaricare > "". A test should open a saved transformation of each kind and check that the fields show the stored values. It should also open a new one and check that it stays empty with no save prompt.